In the loop that matches output mapping names against the OUTPUTMAPPING table, the loop row variable is named `dr1`. The name says nothing about what the row holds, and it sits next to `drOutputMapping` and `drMapping`. Please give it a descriptive name so the loop is easier to follow and maintain. Behaviour must stay exactly as it is today.

For each requested output name `strOp`, the code scans the OUTPUTMAPPING rows of `dsOutputMappings`. It takes the first row whose "Name" equals `strOp`, selects that row's children from the "Mapping" table by OUTPUTMAPPING_Id, and builds an `OutputMapping` from the table looked up in `AllBeltadorTables`, the name and the selected Mapping rows. The loop variable `dr1` is the only opaque piece. The other rows in play are called `drOutputMapping` and `drMapping`, so a reader has to work out which row is the definition. I'll rename it `drOutputMappingDef`, which says it is the definition row from OUTPUTMAPPING and is not confused with the requested entry.

This is a pure rename within the loop. The comparison, the Select filter string, the casts, the `break` on the first match and the constructor arguments all stay the same. Every use of the variable lives inside the foreach body, so nothing else in the file should need touching, but I still need to check nothing else uses `dr1`. No test is needed beyond confirming that the build passes and the existing output mapping loading behaves the same.